The fit-to-target-size warning misbehaves for large targets: past a certain size, the tolerance added to the target wraps and the oversize check gives nonsense. Separately, the long-audio duration check crashes when no audio stream is enabled. Both checks should work for any target size and any media without enabled audio.

The oversize check builds targetSize as a long from OutputFitToTargetSizeID.NumValue in megabytes, then takes the larger of 1 MB and 5% of the target and casts that to int. Once 5% of the target no longer fits in an int, the cast truncates, and the buffer can come out negative or wrong. The comparison against currentSize is then off, so the warning fires or stays quiet for no good reason. Keeping the buffer as a long removes the truncation. targetSize plus the buffer stays in long range for any realistic NumValue.

The duration check calls Max over the enabled IAudioStream descendants. On an empty sequence of plain double, Max throws. Casting the projection to double? makes Max return null for an empty set. The later comparison against 45 minutes then just evaluates false. I prefer this to adding an Any guard, because it keeps the query as one expression. Tests should cover a very large target size near the int boundary and a source whose audio streams are all disabled.